The confirm-dialog helper on the players tab wraps its confirm callback in a redundant explicit delegate construction, which clutters the code and is likely flagged by analyzers. It should be tidied with no change in behaviour, alongside similar small redundancies elsewhere in the app.

ConfirmAction passes Modal.Confirm an async lambda wrapped in new System.Action(...). The lambda runs PlayerActionAsync. On success it shows a success toast and awaits Load(). On failure it shows an error toast. The final argument, action == "ban", marks ban confirmations as critical. The wrapper adds nothing if the callback parameter is a plain Action, because the compiler converts the lambda the same way, so the code is just noisier. Other files in the same sweep get similar cleanups: discards instead of unused variables, dropped casts, and an inlined temporary.

I am removing only the wrapper and keeping the lambda body and arguments as they are. Before doing so I need to check that Modal.Confirm has no overload taking a Func<Task>. Without the explicit Action, overload resolution could pick that overload and change whether the callback is awaited. If the parameter is Action, the callback stays async void, exactly as today. A test should confirm that a ban confirmation still goes out as critical, and that success still reloads the list while failure shows the error.